In the shield rim-damage code, the local flag that says whether the shield edge is a lining is called `tor`. The name gives no hint of what it holds and makes the rim-cost expression hard to check against its comment. It should read plainly, with no change in behaviour.

When a blow lands near a rim sector that still holds, the code takes the sector index and marks the wound. It then sets a boolean to `_edge == ShieldEdge.Lining`. That flag picks the larger of each pair of rim costs: 1.8 or 1.3 for a cut, 1 or 0.8 for blunt, 0.6 or 0.4 for any other kind. The comment already speaks of the "lined figure", but the variable is `tor`, which is unclear. I'll rename it to `lined` so the ternaries match the comment. I'm keeping the nested ternary as it is, because restructuring it would risk changing the numbers, and this is only meant as a readability fix.

The flag is used only inside this expression, so renaming the declaration and its three uses covers it. The `_hold[plank]` reduction, the `Sever` call when `_rimHold[s] <= 0`, and `Settle` stay exactly the same. A test should confirm unchanged results: with share 0.5, a cut on a fresh lined sector takes 0.9, and the second such cut severs it.